The search filters on this model build a call to the `SysDataSP` SQL function and leave out every filter the user did not set. Because the arguments are positional, any gap shifts the later values into the wrong parameters. A function call can also fail outright when it gets fewer arguments than it declares. Searching with only some filters filled in, for example just an issued-date range, should send each value to its own parameter, with unset filters passed as NULL. The same fix is being made across the other models that build search calls this way.

Today `Search()` opens the function call with the user entry ID and session ID. It then appends each filter (`EntryID_1/2`, `UserDataFK_1/2`, `Notice_1`, `DateRead_1/2`, `DateIssued_1/2`) only when it has a value or is non-null. Since SQL binds these by position, leaving out `EntryID_1` while setting `EntryID_2` moves every later value one slot left. If `DateIssued_1` is the only filter set, its value lands in the `EntryID_1` parameter. A table-valued function probably also rejects a call with missing arguments, so partial filters may just error.

The fix is to always emit all nine arguments in a fixed order and rely on `MyCode.Utils.valNull` to turn a missing value into a NULL literal. For the nullable numeric fields I use `?.ToString()` so a null reaches `valNull` as null rather than an empty string. For the dates I keep calling `ToDateString()` directly. I still need to confirm that this extension returns null (not an empty or default date string) when the nullable has no value. I also need to confirm that `valNull` returns `NULL` for both a null and an empty input, in both quoted (`false`) and unquoted (`true`) modes. Passing `DEFAULT` is another option, but NULL matches how the sibling models are being changed, and the function probably already treats NULL as "no filter".

The same pattern exists in the other model `Search` methods, both the `EXEC` and the `SELECT * FROM` forms, and they are getting the same treatment. A test should build a search with only a later filter set, such as `DateIssued_2`, and assert that the string has exactly nine filter slots after the session ID, with the value in the last one and NULL elsewhere. A second test with no filters should check that nine NULLs are emitted.